The point-in-area check gives the wrong inside/outside answer when the point's latitude exactly equals the latitude of a polygon vertex. Such a vertex can be counted as a crossing twice, which flips the result. Each vertex should count only once, so boundary-aligned points classify reliably.

The method walks the edges with pt1 = Points[i] and pt2 = Points[j]. For each edge it checks both endpoints. If an endpoint's Lat equals x and its Lon is at least y, it bumps np, unless that Lon equals lnx, the Lon of the last crossing counted. Every vertex is an endpoint of two edges, so it gets examined twice. The lnx guard only hides the repeat when nothing else was counted in between. It also wrongly merges two different vertices that happen to share a Lon. That is the fragile part. Rather than make the dedup cleverer, I drop the pt1 check so each vertex is looked at only as pt2, the end of exactly one edge, and I say so in a comment.

This holds only if the loop covers every edge, including the closing one back to the first vertex. I need to confirm how i and j advance, probably j trailing i with wrap-around. The lnx guard stays for the pt2 check and any remaining crossings, and I shorten its comment so it no longer names shared vertices. Tests should pin down a point on the same latitude as a vertex, both inside and outside the polygon. They should also cover a ray passing through a vertex where the boundary continues across, and the first/last vertex of the array.